The bilinear scaling code in TextureScale, and some GUI code next to it, carries casts that convert a value to the type it already has. They make the per-pixel colour reads harder to read, and they are the sort of thing code analysis reports as redundant. I want them gone, with exactly the same scaling output and GUI layout as before.

In the bilinear loop, the four neighbouring colours c22, c12, c21 and c11 are read from sourcePixels. Each channel is wrapped in (float) before it is multiplied by 255 and stored in a float local. The channels of Unity's Color are already float, so the cast does nothing. Dropping it keeps every R/G/B/A local the same float product. Later in the method the values are still truncated to int, so the comment about quantizing to 8-bit steps stays true. I am keeping the change to the casts only. Collapsing the sixteen locals into arrays or a per-channel loop would be tidier, but it would touch the interpolation arithmetic, and that is not what this is about.

The same cleanup applies in the GUI classes. The (Texture2D)null assignments to the button style backgrounds become plain null. The (int) casts around Settings.ScaleX in GUI_STARS go too, because ScaleX probably already returns int; I should confirm its signature, or the assignments will no longer compile. A useful test scales a small texture both before and after the change and checks that the output pixels are identical. The star counter should also draw at the same positions.